The city view never shows that the hospital holds wounded ships. A player with wounded waiting sees no repair sign over the dock, and there is nothing to click to reach the dock's repair page, so the wounded stay hidden until the player goes looking for them. When the server reports wounded in the hospital, the dock's lot should show the game's repair state icon. Clicking that state should open the dock window on its repair page, just as the rest of the game expects. The building tests should cover this alongside building, upgrading and demolishing.

Today the city's lots are addressed in the tests as Land1, Land3, Land4, Land7 and so on under the city root. Each one carries its CityBuildingText, CityBuildingPrefab or CityOutCityPrefab child and, during an upgrade, a ComBuildingTimeList. Everything in the current tests runs through those names: clicking a free lot to list buildings, reading "Lv.5" or "Free plot" off a lot's level label, and watching an upgrade timer disappear. Nothing checks the state marker that CityBuildingText can show above a building, and in the running city the dock shows no marker even when the hospital has wounded.

I think the cause is the lot naming and not the hospital data. The scripts that decide a building's state probably find a lot by a name built from its index, something like "Building" plus the lot number. They expect the node that holds the dock to be called Building2. Our lots are named Land2 instead, so the lookup comes back empty, the State icon is never set, and its click handler is never wired. This still needs a look in the city-building scripts before I rely on it. But every other piece here, such as levels, timers and the lot's prefab, is set up by our own code from the server's buildings, which would explain why only the script-driven state is missing.

I could keep the Land names and add a separate path that sets the dock's icon from the hospital count. That would copy logic the scripts already have and would break again for any other building state they manage. It is better to name the lots the way the scripts expect, Building plus the index, and let their own state code run. The hospital's wounded count then has to reach the scripts through the same data they already read, so the wounded need to be part of what the server sends when the city is entered.

Renaming the lots touches every place that builds or searches those paths. That includes whatever creates the lot nodes, any lookups by name in our city code, and every test path in this file: Building1, Building3, Building4 and Building7 in place of the Land names. The level-label checks, the "Lv.1" to "Lv.2" upgrade, the empty label after a refused gold build, and "Free plot" after demolition should keep working unchanged under the new names. If any of them breaks, some lookup by the old name was missed.

There are edge cases. The state icon should show only when there are wounded. A city with an empty hospital must keep the dock without a repair marker, and I need to check that the marker goes away once the wounded are repaired. A free lot in slot 2 has no dock, so the scripts' state code must not throw when it finds a lot without the expected building.

For the test, the session used by the free-lot build test has 130 wounded ships in the hospital. After the build and the power check, I will assert three things. First, the UISprite on Building2's CityBuildingText State/Icon has the sprite name "DL-weixiu_01". Second, clicking State succeeds. Third, after a short wait, DockUI(Clone)/Repair exists under the center panel. That pins the icon, the click wiring and the page it opens, and the summary comment at the top of the class should mention that the dock shows the hospital's wounded.